When a match ends in a loss, the score from that match is never saved as the high score. Unless the player has won first, the game over screen shows "TOP 0" and the best score is lost on restart, even when the run beat every earlier one. The share panel then cannot treat such a run as a new top score either. A score that beats the stored best should become the high score however the match ends. It should appear on the game over screen and in the share panel, and it should survive a restart.

In GUIControl, the branch that runs when the match ends (the `em` branch) moves the game over screen into state 1 and hides the HUD and the level. It does not record the score, so the high score is probably written only on the win path, where the HUD shows "NEW TOP SCORE". A player who never wins keeps whatever is stored, and the game over's TopScore label reads "TOP 0". I will have that end-of-match branch call hudControl.StoreHighscore(sc) before it switches the game over state. That way the best is settled before the game over screen reads it. This seems better than adding a second write somewhere in the game over screen, since StoreHighscore presumably already compares against the stored best. I still need to confirm it will not lower a higher existing value.

For the tests, I will turn the high-score test into a theory over win and loss. It records the last score shown in the HUD and asserts that this score is not "0". The game over must show "TOP " plus that score, and the value must still be there after a reload. The win case keeps its check of the NEW TOP SCORE text and the streak bonus.

The run-out test used to expect "TOP 0". With the new behaviour that label would track the run's own score, so I will seed "highscore=40" and expect "TOP 40". That probably assumes the run-out scores below 40, which I should check. The share test becomes a real new best: it starts from a high score of 40 and pushes the score to 70 through GST.instance.UpdateScore. It then expects "TOP SCORE" and "70 RUNS!" on the share panel and "I just scored 70 in " in the share text.